When a timer records a new mark, the time since the previous mark should be measured from the mark actually recorded just before it. Today that previous time comes from the marks collection's key bookkeeping, which may not reliably give the previous mark, for example when mark names repeat.

Right now the mark-adding method finds the previous elapsed time by looking up `m_colMarks[m_colMarks.LastKeyCreated]`, guarded by `m_colMarks.Count > 0`. That makes the delta depend on how the collection tracks its last key and resolves lookups by it. If mark names can repeat, a lookup by key probably returns the wrong entry, or the last key no longer matches the newest mark. I could try to fix that inside the collection, but the timer already has the mark in hand when it creates it. Keeping a private `m_objLastMark`, set right after `m_colMarks.Add(objMark)`, is simpler and cannot drift. When it is still null, the delta falls back to `TimeSpan.Zero`, as it does now with an empty collection.

One edge case needs a look. Any path that clears or resets the marks or the stopwatch must also set `m_objLastMark` to null, or the next delta will be measured against a stale mark. A test should add two or three marks, including two with the same name, and check that each mark's delta equals its elapsed time minus that of the mark just before it. It should also check that the first mark's delta equals its elapsed time.